When a player loads, creates or joins a league, the league room's countdown to the end of the league can be wrong. It relies on the server's current time, and that may be stale or missing at that point. Each of these three league actions should leave the countdown correct as soon as it finishes.

In GameSparksManager, GetLigas, CrearLiga and UnirseLiga each send a LogEventRequest (GET_LIGAS, CREAR_LIGA, UNIRSE_LIGA) through Enviar and store the result with GuardarLigaUsuario. That is all they do. ControladorSalaLigas.GetTiempoRestanteLiga computes the remaining time from the server time. Nothing on these paths refreshes that time, so the countdown may be based on an old value or on none. The fix is to have each of the three coroutines also wait on GetTiempoGameSparks(mono) once the league event returns. Callers already yield on these coroutines, so the league data and a fresh server time are both in place before the room reads them.

I could instead have the league screen fetch the time itself. Keeping it in the manager means every route into a league gets it, including test benches. It probably does not apply to SalirLiga, since there is no countdown after leaving, but that needs a look. A test should check that after each of the three calls, GetTiempoRestanteLiga is based on the current server time and not a prior value.